Every ModuleInfo stores its own repository name. That name is redundant, because each module is always registered under a repository through RepositoryInfo.Register(Repository, ...). Each adapter has to pass the same Repository value twice, and the two copies can drift apart. A module should be identified only by its name and fields, and belong to whichever repository registers it.

Today the ModuleInfo constructor takes the repository, the name and the fields, and it keeps the repository in a public field. In this adapter's RegisterRepository, the "Contacts" and "Calendar" modules both get Repository passed in again. That same value is already the first argument to RepositoryInfo.Register. The Oracle adapter repeats the pattern for "Contacts" and "Accounts". Having two sources for the same fact is the real problem, so I am dropping the repository field and the parameter rather than keeping them and adding checks that they match the registering repository.

After that, the constructor takes only the name and params fields. Every ModuleInfo construction site in the adapters has to change, and so does any code that reads module.repository. Those readers probably need to get the repository from the RepositoryInfo that owns the module, and I still need to look for them across the project. A test should register a repository with modules and check that each module's name and fields are kept and that lookup through the owning repository still works.